Two bugs need fixing. After losing a level and replaying it, crops painted before the loss still count toward the replay. In the car shop, pressing unlock when every tile is already unlocked still takes 500 gems. The replay should start from zero, and gems should be charged only when a tile is actually unlocked.

The close path that shows LevelManager.Instance.time[0] and hides time[1], whitens the count text, zeroes LevelManager.Instance.GrowNum and shows the Panel does not touch ScreenTouch.Instance.num. So a level that ends in a loss leaves the painted count in place, and the replay starts partly filled. ScreenTouch used to zero num itself on a win. I am changing that so num stays at GrowArr.Count, which lets the slide's break checks stop it. That means the close methods have to do the reset, and this one sets ScreenTouch.Instance.num to 0 next to GrowNum. Other close methods probably need the same reset, and I still need to check them. A test should lose by timeout, replay, paint the whole board, and see the level pass.

In JieSuo, SpendGem(500) runs as soon as Gems is at least 500, before checking whether games.transform still has a child at index carNum. With every tile unlocked, the player pays and gets nothing. I am moving the spend inside the childCount check, so paying and advancing the index happen together. A test with Car at 16 and 600 gems should open the shop, press unlock, and confirm the balance is still 600.